The export built from sheet XML_SE without the dialog drops the adviser's address data that is entered on the sheet. An export should keep the sheet's adviser data, so the exported transmission file matches what the workbook holds without a manual fix.

CreateContent reads the Kennziffern, then sets the dialog options to fixed values before calling GetContent: no extension (Fristverlaengerung 'N'), AnzeigeKz '0', no regular date (Regelterminnutzung 'N'), and Berateradressdatendruck 'N'. Its summary says the options keep the values Send gives them. For the export that last value is the problem. With 'N', the adviser data from XML_SE is probably left out or suppressed in the generated content. An export is meant to reflect the sheet as it is.

The smallest fix is to set Berateradressdatendruck to 'J' here and leave the other three options alone. I will not change Send's defaults, because the dialog path should keep its own behaviour. The summary also needs rewriting so it states the export's own choices instead of pointing at Send. A test should export a filled workbook and check that the adviser fields show up in the XML. The other options should still come out as no extension, no display and no regular date.